The same small "make a button" helper is copied into three tabs of the recorder: the stations/recordings tab, the schedules tab and the YouTube tab. The copies have already drifted. The one in the recordings tab leaves a few extra pixels below each button, while the other two do not. So buttons look slightly different from tab to tab, and any future styling tweak has to be made three times. I want one shared definition of these buttons that every tab uses, so that they all look and behave the same and can be restyled in one place.

Right now each tab has its own private static `Btn(string t, EventHandler h)`. In this tab it builds a `Button` with `AutoSize = true` and `MinimumSize = new Size(0, 28)`. It sets `Margin = new Padding(0, 0, 6, 4)` and wires the click handler. It is used for the station buttons in the side panel ("Ajouter une station…", "Modifier…", "Supprimer", "Source audio de l'ordinateur…"), for the "…" browse button next to the folder box, and for "Arrêter" and "Ouvrir le dossier" under the recordings list. The schedules tab and the YouTube tab each have an almost identical copy. Both of those use `Margin = new Padding(0, 0, 6, 0)`.

The cause is plain duplication. Nobody chose different margins on purpose. They drifted because there was no single source. The fix is to keep one helper and have everyone call it.

The YouTube tab's copy is the natural one to keep. It already matches the schedules tab exactly, so adopting it changes nothing there. I only need to widen it from private to `internal static` so the other classes in the assembly can reach it. Then I delete the private copies here and in the schedules tab and point every call at `YouTubeTab.Btn`. I could create a new helper class, or put it beside the existing `UI.Lbl` helper, which would arguably be a tidier home. That would mean a new member plus edits in four files rather than three, and the goal here is just to stop the drift with the smallest move. Moving it into `UI` later stays easy, because every caller goes through one name.

There is one visible consequence I have to accept knowingly. The buttons in this tab lose their 4-pixel bottom margin, because the shared helper uses 0. That affects the stacked buttons in the top-down `FlowLayoutPanel` on the right of the stations group. They will sit 4 px closer together vertically. The "…" button and the two action buttons live in left-to-right rows, so the bottom margin matters less there, though the auto-sized rows may end up a touch shorter. I should check the stations group still looks right at its fixed `Height = 190`. If the tighter stacking looks cramped, the right answer is to change the shared margin for everyone, not to reintroduce a local copy.

What else has to change: removing the private helper here leaves a blank line where it was, which is harmless. I should also make sure no other file defines its own `Btn` or calls an unqualified `Btn` that relied on one of the deleted copies. After removal, the `Size` and `Padding` usages elsewhere in this file still need their `System.Drawing` and `System.Windows.Forms` usings, so nothing there changes.

There is little logic to unit-test; this is layout code. The useful check is that all three tabs build buttons through the same method. A simple test could construct a button via `YouTubeTab.Btn`, assert its margin, minimum size and auto-size, and confirm the handler fires on `PerformClick`. Beyond that, I will open each tab and confirm every button still fires its action: adding, editing and deleting a station, browsing for a folder, stopping a recording, opening the folder, and the schedule buttons.